The generated C# code is cluttered with redundant casts, such as casting to object and then to MemoryStream when reading the file stream result in getFileStream. They add noise and make the code harder to read and review. I want them cleaned up without changing behavior.

In getFileStream the buffer is read from the array returned by connector.getInboundUBL via PredefinedFunctions.qpeek(fileResult, 1). It is cast to object and then to MemoryStream. qpeek already yields a reference that is cast straight to MemoryStream, so the intermediate object cast does nothing. A single cast gives the same runtime check, and an InvalidCastException still comes up if the element is not a MemoryStream. Null still passes through. The later buffer.Length check and the filename read from element 2 stay as they are.

The same cleanup is under way across the project. Other examples are casts to object on XppPrePostArgs arguments and to String on GetNullString. I'm keeping this file's edit to the one cast and not reshaping the method. A test should confirm that a non-empty and an empty inbound UBL stream still reach the same branches as before.